The forcing buttons' empty-Tag check does not reliably recognise an empty Tag. In many click handlers, a button whose Tag is an empty string is supposed to be treated as having no device code, and the handler should skip the forcing. Today an empty Tag can slip through, and the handler goes on to build and apply a forcing from a blank value. An empty Tag should always be recognised as empty, in every handler that checks it. Buttons with a real Tag, or with no Tag at all, should behave exactly as they do now.

In this file, nine handlers look up their button with CercaForzatura and return early if it is not found. Each then sets emptyTag from this.btnForcing.Tag == "" and builds a stForzatura only when emptyTag is false. Tag is probably the usual control property typed as object, so this == is a reference comparison between an object and a string literal, not a string comparison. It only holds when the Tag is the very same instance as the interned "" literal. An empty string that is built or loaded at runtime is a different instance, so emptyTag comes out false and the handler goes ahead with a blank code. The compiler probably warns about an unintended reference comparison on each of these lines.

My fix is to cast the Tag with as string before comparing, so string's == operator does a value comparison. I am choosing this over string.IsNullOrEmpty, which the intent might seem to suggest, because that would also treat a null Tag as empty. Today a null Tag fails the == "" test and the handler continues. Changing that is a separate decision, not part of this fix. Calling Tag.ToString() is ruled out because it throws on null. With as string, a null Tag or a non-string Tag becomes null, null == "" is false, and that matches the current result.

The same pattern appears across many other handler files. Some are early-return guards and some are the != "" form that opens the compatibility branch. All of them need the same cast so that every button behaves the same way. I will search the project for any remaining Tag == "" or Tag != "" comparisons that still need a look.

A test should assign a Tag that equals "" but is a distinct instance, for example one produced by concatenation or by parsing. It should then confirm that the handler returns without building a forcing. It should also confirm that a null Tag and a non-empty Tag still reach the forcing logic as before.